The open-items manager service carries state it never uses. It stores the client, the list of special revenue counter accounts and a condensed-view flag that no code in the service reads. It also resets the debtor-list-changed flag each time a list is built, though the filters that depend on debtors are requested anew for every list anyway. This dead state makes the service harder to read and suggests dependencies that do not exist. It should hold only what it actually uses. Existing callers of the factory method must keep working unchanged.

OposManagerService's private constructor takes the import service, the db service, the client (IMandantInhouse), the special revenue account list, the special tax list and a gerafftAnsicht flag. Inside the service, only importService, dbService and sondergegenkontenTax are used. The client and sondergegenkontenErloes are stored but never read. GerafftAnsicht is a public property with a private setter, set once and not read by the service. The list-building method sets the static DebitorlistChanged back to false before copying offenePosten. The debtor-dependent filter init is passed in fresh on every call, so the reset serves no purpose in the service itself.

I will trim the private constructor to the three things the service uses and drop the unused fields, the GerafftAnsicht property and the reset. I will keep the public CreateInstance signature as it is and have it pass along only what the constructor still takes. Changing CreateInstance would ripple into every caller for no gain, and other services in this cleanup follow the same pattern: WorkFlowOpExport.GetWorkFlow and WorkFlowLimitAntragExport.GetWorkflow keep their parameters while their constructors shrink. DebitorlistChanged itself stays as a settable static, because external code may still set it. I will update its comment to say that nothing reads it.

Removing the public GerafftAnsicht getter is a breaking change for anything that reads it, so I still need to search the project for uses before deleting it. Likewise, I need to confirm that no other code reads DebitorlistChanged and relied on the reset. A test should check that building a list still applies the filters (NotFactoringRejected and the others) and returns the same entries as before. It should also check that CreateInstance still accepts the full argument set.